Restoring a saved session at startup only copes with network failures. If the site answers with an API error or a response that cannot be parsed, the exception escapes TryRestoreAsync instead of it just returning false. Startup restore should fail quietly in those cases and keep the saved session for a later try.

TryRestoreAsync reads the stored session and then calls RefreshAccessTokenAsync, but it only catches HttpRequestException. A refresh can also fail with RalvaRelApiException, probably when the site returns an error status, or with JsonException when the body does not deserialize. Either one currently propagates out of a method whose whole contract is to return a bool. I'll widen the catch with an exception filter covering HttpRequestException, RalvaRelApiException and JsonException. That matches the filter style already used for reading the stored file. I won't use a bare catch, because cancellation and programming errors should still surface. The doc comment should say "a site that cannot answer" rather than "unreachable", since a garbled or erroring reply now counts the same way.

The edge case is the refusal path. The doc says a refused session is deleted. I still need to check whether RefreshAccessTokenAsync handles a refusal itself by returning false and deleting the session, or whether it throws RalvaRelApiException. If it throws, this catch would swallow it and the file would never be deleted. Tests should pin both behaviours: a malformed response or API error returns false and leaves the file in place, and a refused token still removes it.